Two problems need fixing. Formula-mode rects put their formula on the helper sheet as a plain value, so the sheet never evaluates it. Pasting also always takes the next free index from the rect sequence, even when the object being pasted is an image. Formulas should compute, and each pasted object should get an index from its own type's sequence so numbering stays consistent and does not collide.

When a rect's TextMode is ItiRectTextMode.Formula, the code writes itiRect.Formula into sheetForFormula with SetValue. The sheet row is Index - 1 and the column is 499 for labels in a label table, otherwise 500. SetValue probably stores the text as a literal string and never parses it as a formula, so the result never gets computed. I'll switch to SetFormula with the same row and column. That way the only behaviour that changes is how the cell is interpreted. A test should check that a simple formula comes back as its evaluated value.

For paste, the index is reassigned when the clipboard came from this same document or the name is already in use. Right now it always calls GetAvailableObjectIndex(typeof(ItiRect)), so image pastes draw from the rect sequence, which the existing comment even notes. I'll pass objPaste.GetType() instead. I still need to check that GetAvailableObjectIndex handles image and subclass types rather than matching exact types only. A test should paste an image next to existing images and expect the next image index.